In the star-show trick award flow, the two locals passed to `show_screen` are called `belonger` and `name`. Those names say nothing about what the values are: one is the act shown in the screen's name text, the other is who performed it. `name` is also generic enough to be misread as the player's own name. The locals should be renamed so the code reads correctly, with no change in behaviour. The single-use `high_player` local in the big-reward branch should be inlined.

In the potential-award callback, two strings are filled in one of two ways. When the player beats the base score within the high score, `belonger` gets `trickName` and `name` gets `player_data.Instance.self_name`. Otherwise they come from `starData`'s `base_player` and `base_name`. Both are then passed to `show_screen`, and a comment explains that the first goes to the name text and the second to the person text. The names mislead. `belonger` is the thing being shown, that is, the act. `name` is really the performer. I am renaming them `act` and `performer` and updating the comment to match, so it still maps each argument to its text field. The other possible fix would be to rename `show_screen`'s parameters, but that changes a method signature I am not touching here. Local names are enough.

In the big-reward branch, `high_player` is read once and passed straight on, while `high_name` is already read inline in the same call. Inlining `high_player` makes the two arguments consistent. Argument order has to stay exactly the same. Swapping `act` and `performer` would silently put the wrong text in each field, which no compile error would catch. A test, or a manual check, should confirm that both branches still show the trick (or base_player / high_player) in the name text and the performer in the person text. It should also confirm that Face, the reward and the achievement are unchanged.